The payment gateway API model and its search class do not compile, and the code that reads them fails too. The DTO readers and search code refer to column properties such as the key, the foreign key to the payment gateway, the audit fields and the row version, but neither class declares them. Both classes should expose these columns so the project builds.

At present the entity class has a selectRowNext helper that builds an exec string from SysDataSP, the session values, search and id. It does not declare the column properties that its callers use: EntryID, ApiName, PaymentGatewayFK, SysRef, SysRowVersion, IsDeleted, and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. The search class likewise lacks the _1/_2 range and filter members that search code expects. Several sibling models, such as RequestProvider, RequestTemplate and MobileNetwork, probably have the same gap, so I'm using one convention across all of them.

I'll declare them as plain auto-properties at the end of each class, not as backing fields with region blocks. That keeps the change small and additive. The types follow the other models: EntryID and PaymentGatewayFK are non-nullable ints, the audit fields are nullable, SysRowVersion is long, and every search bound is nullable so that "unset" can mean "no filter". ApiName_1 is a string and has no _2. I still need to check that no partial-class file already declares any of these names, because a duplicate would break the build again. A compile of the project plus a reader round-trip is the test that pins this down.